The run tests have no way to give the player a bonus item such as an auto-revive before a run. This leaves reviving after a death, which depends on owning the item, untested. Tests need a simple way to grant such items, the way a prize would.

RunTest already drives a run the way a person would: it waits, slings the player and reads the screen. What it cannot do is put a bonus item in the inventory. The J5 revive test needs exactly that. It has to start with one AUTO_REVIVE, die, click the item revive on the results, and then check that the count drops to zero. The game's own path for this is Inventory's AwardNonCharacterPrize, but that method is non-public. Rather than widen its access in game code just for tests, I'll call it by reflection in a small protected static Award(prize, count) helper on RunTest.

The method takes a third argument, which I'll pass as null. I'll need to confirm that null is accepted there and that the lookup by name finds a single overload. If the name changes, GetMethod will return null and the call will fail with a NullReferenceException, not a clear message. The revive test itself should pin down several things: the item is spent, the player returns to the same node, session coins are unchanged, and a second death ends the run with the revive button disabled.